Placing a cake from storage does not record how that build object was created. The save entry for the main cake's build is missing that information. Cakes restored from storage should keep their creation type in the saved build data, as other placements presumably already do. Unused imports in this file should also go.

When StorageType is StorageItemType.Cake, StorageItemUI calls PlayerSetBuildData on PlayerDataManager with five arguments: the main cake UID, UID, ID, buildObj, and the BuildState.NOW cast to int. The object's CreateType is never passed, so the saved data probably falls back to a default or has no creation type for cakes that come out of storage. The fix is to pass buildObj.CreateType as an extra argument. I'm reusing the value the object already carries instead of deriving it from StorageType, because the object is the authority on how it was made. I still need to confirm that PlayerSetBuildData takes this parameter and that no other call sites rely on an older signature.

While I'm in the file, I'm dropping imports that nothing here uses: System.Security.Policy, ModestTree and DG.Tweening. Other files in the project get the same cleanup. A test should place a cake from storage and check that the saved build data for the main cake records the expected CreateType with state NOW. Non-cake storage items should be checked too, to confirm they don't take this path.